KML export writes its top-level folders (WayPoints, GeoCaches, POIs, Routes, Tracks) incorrectly. Instead of a plain KML `<Folder>` element, each folder comes out under a bogus "element" prefix with no namespace behind it, or creating it fails. Google Earth and other KML readers then do not show the objects grouped under the expected folders. Exported files should contain ordinary `Folder` elements, each holding its `name` child and the objects, just like the other elements the exporter already writes.

Each folder is created lazily the first time an object of that kind is exported. The code calls doc.CreateElement("element", "Folder", ""). With three string arguments, XmlDocument.CreateElement takes them as prefix, local name and namespace URI. So "element" becomes a namespace prefix, not a node type. The result is a prefixed name like element:Folder with an empty namespace, which is not a valid KML Folder. Depending on how the document is serialized, it may not even be accepted.

The name child right next to it is created with doc.CreateNode("element", "name", ""). That overload takes a node-type string first, so there "element" means "make an element". The folder lines look like a slip where CreateElement was written in place of CreateNode with the same arguments. The smallest, most consistent fix is to call CreateNode for the folders too, in all five places: waypoints, geocaches, POIs, routes and tracks.

I could instead call CreateElement("Folder") with the single-argument overload. But keeping CreateNode matches the surrounding code and keeps the empty namespace exactly as the other nodes get it. CreateNode returns XmlNode rather than XmlElement, so I still need to check that waypointsNode, geocachesNode, poisNode, routesNode and tracksNode are declared as XmlNode. If any is typed XmlElement, the assignment won't compile without a cast. Nothing else about the lazy creation changes. Each folder is still appended to documentNode on first use, so folder order still follows the order of the first export calls.

A test should export at least one object of each kind. It should then check that documentNode's children are elements whose LocalName is "Folder" with an empty Prefix, each carrying the expected name text. A second check: exporting only tracks should produce only the Tracks folder.